Two options-related features quietly fail. A logo picked in the general options should be reduced to 80 pixels high, kept in the mylogo folder and printed on the client sheet PDF. Under Mono, though, the resized image probably never lands on disk, so the sheet has no logo. Also, when two client bases are merged by the synchronisation, loyalty points a client has used are dropped: the used-points counter does not carry over, so the client's balance comes back wrong. Both the logo and used points should survive, and the options tests should check both.

The logo routine in WriteUserFolder draws the original into a bitmap of the target size and saves it with `bmp.Save(FileImg, codec, params)` inside a Try whose Catch is empty. The path is built with backslashes. Under Mono, MONO_IOMAP probably only remaps paths that go through managed file streams. The path-based Save likely goes elsewhere, so it fails, and the empty Catch hides it. The fix is to open a FileStream on the same path and save the bitmap into it. That keeps the codec and quality settings. Rewriting the separators everywhere this path is built would touch far more code.

For loyalty, Synchro copies many fields from the current client into the global one, including `histo_fidelite`. It does not copy `delta_fidelite`. So points used through GestFidelite are recorded in the history but lost from the counter after a merge. The fix is one more assignment next to `histo_fidelite`.

I want the options test to cover the whole logo path. It writes a 200×160 red JPEG into the test folder and picks it through the file dialogue. Then it clicks BtnLogo and clears AutreDialogue so later dialogues are not answered by mistake. After the options round-trip, it opens the first client and triggers FicheClient so the PDF is generated. Outside the UI, the test asserts that the file exists under `mylogo/logo.jpg`. It then runs `pdfimages -list` on `Temp/FicheClient.pdf` and matches an image of 100×80. That pins both the 80-pixel height and the kept aspect ratio, and it proves the logo is actually embedded, not just copied.

For the merge test, after adding the "Vin" purchase I answer "3" to the loyalty prompt and trigger GestFidelite. I then assert that the first client of the merged base has `delta_fidelite` equal to -3. The sign needs checking: points used should reduce the delta. The other assertions on names, commune and the note comment stay as they are. That shows the new field travels with them without disturbing the rest.